When a configured EPG source line has surrounding spaces, or otherwise differs from its normalized form, the reported position of that source is wrong or missing. Positions should always point into the user's own list, so that status and errors match the line the user wrote.

Today LoadSourcesAsync keeps the caller's array as `configured` so that each source status can report its position in that list. It then replaces `sources` with the result of EpgSources.Resolve. Resolve probably trims each line and turns it into an absolute URI. A raw line like " http://…/broken.xml " then no longer equals its resolved form, and the position lookup against `configured` fails for that source. The fix is to normalize `configured` the same way: trim, and if Uri.TryCreate succeeds as absolute, take AbsoluteUri. Otherwise keep the original string. Only the copy used for matching changes. The indices stay those of the caller's list, so duplicates and the German supplement are unaffected.

I still need to check that this matches exactly what Resolve does. If the two drift apart, the same bug comes back. The test should put spaces around a broken source and expect positions 0, 2 and 3. That covers the duplicate "missing.xml" line too.